The grapple target field in the Swing script is named `Swingg`. The double "g" reads like a typo, breaks the camelCase style of the other fields, and does not say what the value is: the world point the hook attached to. Anyone reading the joint setup, gizmo drawing or rope rendering has to work that out. Please give it a clear, conventional name. Swinging, rope drawing and gizmo behaviour must stay exactly as they are now.

`Swingg` is a private Vector3 with no access modifier. It is set from `predictionHit.point` when a hook lands. That happens only after the early return for `Vector3.zero`, so a miss keeps the old value. The field is then used as the SpringJoint's `connectedAnchor`. That works as a world position because `autoConfigureConnectedAnchor` is turned off and no body is connected. It also feeds the distance that sets `joint.maxDistance`, the wire sphere drawn in `OnDrawGizmos`, the lerp target for `currentGrapplePosition`, and the second point of the LineRenderer. The name describes none of these uses, and the doubled letter looks like a mistake.

I'm renaming it to `swingPoint`. That matches the lower camelCase of nearby fields like `maxSwinging`, `joint` and `currentGrapplePosition`, and it says what the value is. I considered `grapplePoint`, but the class is about swinging and already has `currentGrapplePosition`, which is lerped toward the hook point, so `swingPoint` keeps the two distinct. This is a pure rename of a private field. Every read and write changes together, and no other file needs to change. The field is not public or serialized, so no scene or prefab data should be tied to the old name. Still, I'll check the project for reflection or string lookups of "Swingg" to be sure.

No runtime behaviour changes. The early return on a zero hit point and the rope drawing from `hookTip.position` stay as they are. A play-mode check is enough: hook onto a surface and confirm the joint anchors at the hit point, the rope ends there, and the gizmo sphere appears at the same spot.